The helper that turns a built-in primitive type into its C# type name has an unclear name and sits among unrelated type-check helpers in `_g1101`. Callers across the converter should use one clearly named, shared lookup, so the mapping is easy to find and keep consistent. Generated casts and inferred type names must not change.

Today `_g1101.Copyright_LorriVik_g1145` switches over `PrimitiveType` and returns C# spellings such as "int", "bool", "DateTime" and "IntPtr", or "" for anything unlisted. In this file it builds the inner and outer cast text, such as "(int)", for Java sources, and for a Double inner type when `_g1117` says the argument type is an integer. Callers in declaration lookup, the syntax converter, `_g2419` and `_g1101` itself use the same helper. I am moving every caller to the type-inference lookup and deleting the old method, instead of keeping a forwarding wrapper, so there is only one mapping to maintain.

The replacement has to return exactly the same strings for every `PrimitiveType`, including "" for `None` and unlisted kinds, or these casts silently change. That needs checking against the old switch. A test should cover conversions for Java and for Double with an integer argument, and check the exact cast text for each kind, especially Boolean, Date, IntPtr and UIntPtr.